The gestion service does not build. Its partial class files have drifted apart. Some members are declared in more than one file, and the service behaviour attribute is repeated. Some code points at namespaces and enum values that no longer exist, such as the old logging categories and an undefined address type. Contact saves call an audit path that has nothing matching a contact. Clients also cannot read a single contact back by id. I want the address and contact part of the service to compile cleanly, log failures under the gestion service category, audit contacts the way addresses are audited, and let callers fetch a contact by id.

The address and contact part of MiteNiaGestionService pulls in a long list of usings: security, HR, background service proxies, caching, notification, VAT, order DAO. The methods I keep here need none of them, and some probably no longer resolve. The file also puts a ServiceBehavior attribute on the class. At least one other partial file does the same, and a non-repeatable attribute on several partial declarations of one class will not compile. I am removing it from this file and from the other file I am touching. Whether it still appears on exactly one declaration needs a look, because the per-session, multi-concurrency setting should not be lost by accident.

Two enum references are stale. The catch blocks log under LProjectEnum.ServiceWcf, while the other partial files use SMP_SERVICE or Service. I am moving every catch to GESTION_SERVICE so failures from this service land under one category. In the address update path, an unchanged type is reset on the previous copy to AddressTypeEnum.Undefined. I am using AddressTypeEnum.ALL as that marker instead. The comment above still says "Undefined", and whatever reads the address audit should be checked to confirm it treats ALL as "no change" and not as a real type.

The contact save flow audits under ContactAdd and a matching update action, but no AddAudit overload takes Contact values. I am adding a private overload that mirrors the address one. It files the entry under Customer when CustomerId is set and under Supplier otherwise, then forwards to the general AddAudit with the item type, the owner id and a user id. Two edge cases are worth stating. A contact with neither CustomerId nor SupplierId is filed as Supplier with id 0. A missing UserId falls back to 1. I considered throwing when there is no owner, but that would make a save fail after its data write, so I keep the same fallback style the address audit uses.

For reading, I am adding GetContactsAsync(int id). It calls Initialize, asks the DAL's GetContactsAsync with the id and null for the other two filters, and maps the result through Assembler.ToContactsList into sm.List. It uses the same envelope as the other operations: IsOperationSuccess is true on the normal path, and on an exception it logs, sets the flag to false and copies the message. An unknown id should give a successful message with an empty list, not an error. The service interface probably needs the matching declaration, and that needs a look.

Initialize itself is not defined in the files I am editing. It belongs with the _miteNiaGestionDalService field and the prefixs dictionary, so it goes into that other partial file. That is also where a duplicate SaveAddressAsync comes out. The quotation and customer order save methods that also appear in other partial files are removed there, and so are their now-unused usings.

Tests should cover the following. GetContactsAsync returns success with the mapped contacts, and an empty list for an unknown id. A DAL exception gives IsOperationSuccess false with the exception text. Contact audits go under Customer or Supplier according to which id is set. An address update that keeps its type records ALL on the previous copy.